When the front shovel's job site is closed and another scene is loaded, its joint controllers stay subscribed to the game's vehicle-selected event after they are destroyed. The next vehicle switch then calls into dead objects and throws errors. A joint controller that has no machine set also throws on selection. Switching machines after leaving a site should raise no errors.

DiggerJointController2 subscribes VehicleSelected to the static GameHandler.OnSelectedVehicle, but nothing ever unsubscribes it. Because the event is static, it outlives the scene. After a site unloads, the delegate list still holds handlers whose targets are destroyed components. The next Tab press invokes them, and reading excavator.gameObject on a dead controller throws. A separate problem has the same symptom: a controller whose excavator was never assigned dereferences null in the same comparison. I fix both. I unsubscribe in OnDestroy, the natural counterpart to subscribing, and I guard the comparison with excavator != null so an unassigned controller just stays disabled. I could instead make GameHandler purge dead targets before it invokes, but that hides the leak and touches shared code. Each subscriber should clean up after itself.

The test opens MISSION_XL2 with the Excavator XL and adds a loose controller with no machine. It switches vehicles, loads Sandbox_L, and switches again. It then reads the private static OnSelectedVehicle field by reflection and asserts that no invocation target is a destroyed Unity object. It also asserts that Engine.Errors is empty; reading the private field is why the test needs System.Reflection.